When splitting a scanned PDF batch by barcode, two parts that carry the same barcode get the same output name, and the later part silently overwrites the earlier one, so pages are lost. A page whose embedded image cannot be decoded aborts processing instead of being handled like a page with no barcode. Each part also leaves an empty file behind in the system temp folder, and a page image is not released when the run is stopped. Every part should be kept, bad images should be logged and treated as barcode-free, and no stray files should remain.

Today the output name in OCR mode is just the barcode value plus the extension. In the move step, any existing file with that name is deleted before `File.Move`. That is intended for leftovers from earlier runs, but it also deletes a part written moments earlier in the same batch. So a PDF with DOC050 on page 1 and again on page 3 ends up with only the second part. I want the later part to get the next free name instead. A previous run's file should still be replaced as before.

The move loop already has `szeptos`. If `FindIndex` on `igazinev` returns an index below `i`, an earlier part in this batch has the same name. Only then do I pass `fff` through `CymemexCommonUtils.GetNextFileName`. I considered always calling it, but that would stop replacing stale output from earlier runs, which is current behaviour. A third duplicate should probably get the next number after that, since the earlier renamed part now exists on disk, but that depends on how `GetNextFileName` searches, so I'll check it. A test should split Page("DOC050"), Page(), Page("DOC050"). It should expect DOC050.pdf and DOC050(1).pdf, with two pages in DOC050.pdf.

The temp part name comes from `Path.GetTempFileName()`, and only the file name is kept. That call creates a zero-byte file in the temp folder, and nothing ever deletes it. `Path.GetRandomFileName()` gives a unique-enough name without touching the disk. The `.tif` extension change afterwards still works on it. Separately, in the page loop, `img.Dispose()` sits after the stop check, so a break leaks the image. Moving the dispose above the check fixes that.

The DCT path writes `image.Stream.Value` into a MemoryStream and calls `Image.FromStream`. Corrupt data throws there, and nothing around it catches the error. I'll wrap the read and decode in a catch. It logs through `naplox` when that is not null, disposes the stream, and returns `filename` unchanged, meaning no barcode on this page. A test should corrupt the JPEG SOI marker of a single-barcode PDF. With no barcode found, the batch should probably take the existing exception route. The test should pin that: no output files, the source in the error folder under its own name, and an empty input folder.